RecordEncoder's writer methods each take a different document-like parameter type, and each reaches its nested entries through a differently named member. Every writer should take one shared record type and reach its entries the same way, so callers can pass any object record to any writer.

Right now WriteDocument takes a DocumentModel and gets its config block through document.Entries.Current.Entries.Config. Its siblings differ. WriteSheet also takes DocumentModel and goes through Current. SerializeV1 and SerializeV2 take DocumentData. The base, summary and table writers take RecordSource and go through Header. The picture writers take DocumentModel but go through Records. Because of this, every writer needs its own kind of input, and shared helpers such as BlockEncoder.ProcessWithPreamble have to cope with several types.

I'll switch the parameter to ObjectRecord. On it, Entries holds a key and a value: the key side carries Config, Data, Style, Fill, Order and Stroke, and the picture writers read Header from the value side. Here that means ConfigBlock3 comes from Entries.Key.Entries.Config. The rest of WriteDocument stays as it is, including the preamble call with context passed twice. I still need to check that ProcessWithPreamble and the other callers accept ObjectRecord. A test should write a document record and confirm that the output bytes are unchanged for targets both below and at Release2010.